In the 投标资格预审 module (MODULE.FBTBZGYS), the 选择单位 picker offers every unit, including material suppliers and the organisations' own units such as 51. Bid prequalification only concerns subcontractors, so the list should hold only the subcontractor types (LX 3 and 4). Then a bill can't be filled with units that were never meant to be prequalified.

The test for MODULE.FBTBZGYS picks both 55 and 51 through 选择单位 and ignores what the picker offers, because its row formatter returns an empty string. It then expects two rows in FB_TBZGYS_MX. Row 51 has an empty ZHPJRQ and PDDJ. Row 55 carries its latest evaluation date (2026-11-01) and grade A. So the test currently accepts a non-subcontractor unit in the prequalification list. The filter belongs in the module's selection query, restricting LX to 3 and 4. The test should also go beyond "51 is no longer saved" and pin down exactly what the picker offers.

I have Pick return the IDs of the offered rows by formatting each row as r.ID.ToString(). The test then asserts that 55 is the only unit offered, which rules out the material suppliers and the organisations' units. Only 55 is picked, and the expected rows shrink to the single 55 row with its latest evaluation date and grade. I also rewrite the comment so it states the LX 3/4 rule. The save, logging and reload steps after this stay the same.